Every test class in the Tests project carries its own copy of the same plumbing: booting to the main scene with preset PlayerPrefs, restarting back to the main scene, reading texts, and looking up objects and components through `AppRun`. The copies have started to drift. Some write prefs only when given, some always write them, and the settle times differ. Each file also repeats a long block of usings. I want the ranking and quiz tests to use one shared way of doing these things, so that new tests are short and every suite boots the app the same way.

Right now this test class defines a private `Boot(string prefs = null)`. It builds an `AppRun` whose settings callback writes `PlayerPrefs.json` into `PersistentDataPath`, but only when prefs are given. It then runs to `Scenes.Main` and waits 0.5 seconds. Two tests restart by hand with `run.Restart()`, `run.RunToScene(Scenes.Main)` and `Host.Run(0.5f)`. `Text` is a local wrapper around `AppRun.Get<TMP_Text>`, and every lookup is spelled `AppRun.Get<…>` or `AppRun.Find`. The audio, profile and photo test classes each keep near-identical copies of the same code, and those copies already differ in small ways. The audio and photo versions default prefs to "{}" and always write the file. The photo version skips the 0.5-second settle.

The need is consolidation. The same boot, restart, lookup and text helpers should live in one shared place that all test classes reach without qualification. That way a change to the boot sequence happens once. I'm choosing shared inherited helpers over a static utility class because the tests then read as `Get<Image>(…)` and `Find(…)` instead of `AppRun.Get<Image>(…)`. The boot entry becomes `Main(prefs)` with an optional configure callback, a with-server flag and a settle time. The restart becomes `run.RestartToMain()`. I'll make the usings that the test files repeat (System.IO, System.Linq, TMPro, UnityEngine, UnityEngine.UI, Xunit, Start) project-wide, so this file can drop them. It still uses `File`, `Path`, LINQ, `Color`, `Image`, `Slider` and `[Fact]` unqualified, so those usings really must be global, or the build breaks.

The edge case that matters here is prefs being null. This class relied on "no prefs means no file written", so the first launch starts from a clean state. `Assert.Equal(10, Score)` right after boot probably depends on the app granting its starting score on a fresh install. So the shared `Main` should keep the null-means-skip behaviour. The audio and photo classes now pass null by default instead of "{}", which fits that. It should also keep the 0.5-second settle as its default, because the ranking assertions run straight after boot. The photo suite passes 0 and waits on its own condition instead.

The audio and photo boots used to set `FileDialogAnswers` themselves. They no longer do, so the shared boot probably has to set that path for every run. I still need to confirm that it does. The audio suite keeps its own `Text` that falls back to legacy `Text`. That local one will hide the shared one, which is fine, but the shared `Text` must keep the plain `TMP_Text` reading that this class expects.

This class keeps its own `Do`, which asserts each command returns "" and then runs 0.2 seconds. The profile suite now routes commands through `run.Run(c, 0.1f)`. I'll leave the ranking `Do` alone for now so that its timing stays the same, since the rank-up popup alpha check between 0.1 and 0.9 is sensitive to elapsed time. The `Sounds` helper and the quiz test only change from `AppRun.Get`/`AppRun.Find` to the bare forms. The German-prefs boot and the high-score prefs boot just switch to `Main(...)`.

No new behaviour is under test. The check is that every existing assertion still holds with the shared helpers. The reward points must persist across `RestartToMain` (37 + 1 + 2 + 5). The sound toggle must stay off after a restart. The translated ranking texts must load from preset prefs, and the quiz results must show the seeded high scores. If any of these fail, the shared boot has diverged from the old local one, most likely in whether prefs get written or in the settle time.